In the firmware service, the code that applies the post-reboot status (with no reboot command sent) copies `deviceModel.DeviceModel` into a local named `deviceViewModel` before setting `DeviceStatus`. The name suggests a separate view model, but it is the same device model. This misleads readers about what gets updated. The status should be assigned to the device model directly, with no change in behavior.

In two places in DeviceFirmwareService the same step runs inside a ProgressTask. It sets ConnectAfterReboot from reconnectAfterReboot. It stores deviceModel.DeviceModel in a local named deviceViewModel. It then sets that local's DeviceStatus from the result of RebootDevice, called with takeLock: false and sendCommand: false. After that it calls ReleaseLockIfTaken. The local is only an alias for the same object, so the write already lands on deviceModel.DeviceModel. The name "view model" is simply wrong, and a reader could think a different object is being updated.

I'll drop the local in both places and assign to deviceModel.DeviceModel.DeviceStatus directly. I'll keep the order unchanged: ConnectAfterReboot is set before RebootDevice, as the existing comment requires, and the lock is released afterwards. I'll also keep ConfigureAwait(false) in the second spot and leave the first spot without it, as it is today. Behavior should be the same. I'm cleaning a stray double semicolon in FactoryResetService in the same pass. Existing tests that check DeviceStatus after the reboot handling should pass unchanged. No new test is needed beyond confirming the status is set on the model.